Once user IDs grow past what a 16-bit integer can hold, the course/branch/semester control breaks for non-admin users: loading their courses, or their branches and semesters, fails. Failures during page load are also swallowed silently. Large user IDs should work, and real errors should surface.

Today CourseBranchSemester reads Session["UserId"] with Convert.ToInt16, both in the load path for LevelId != 1 and in the AJAX method that calls GetUserBranchesAndSemesters. Any ID above Int16's range throws an OverflowException. In the load path that exception lands in an empty catch (Exception ex) { }, so the user just gets a half-built control with no clue why. The fix is to read the ID with Convert.ToInt32, which matches the int the DAL methods already take. The same Int16 pattern appears in WUCCourseBranch, CourseBatchControl, getuserpermissions and the login page, so those get the same change. LevelId can stay Int16 since level values are small.

For the catch, I rethrow with a bare throw so the stack trace is kept, rather than logging and continuing. Continuing would hide failures like this one again. A test should cover a user whose ID exceeds the Int16 range and check that their courses and branches still load.